In the multiline display settings, the Initialise method takes a parameter named displayid. This breaks the camelCase convention used by the other parameters. Callers that pass arguments by name see an inconsistent name. Rename it so it matches the codebase's naming style.

Initialise takes a parameter called displayid and assigns it straight to DisplayId. Every other parameter follows camelCase, including startupMode and comPorts, so the lowercase "id" is a naming slip. It has no effect on behaviour. I am renaming it to displayId and updating the single use in the DisplayId assignment. A local rename is enough. Nothing else in the method depends on the name, and the initialisation order stays as it is, with _initialized set last so that property assignments do not trigger saves.

The one risk is callers that use a named argument, writing displayid: somewhere. Those callers would fail to compile after the rename. I need to search the project for such uses and update them. Positional callers are unaffected. No test needs to change, because behaviour is identical. A successful build confirms nothing was missed.